The test driver for the import wizard often misses or mishandles dialogs. When a rename test answers the Rename Table prompt and presses OK, and OK opens a message box, that box is never dealt with, so the test hangs or fails. The driver should reliably find whichever dialog is really showing and answer each one in turn.

Today timer_Tick takes the last entry of Application.OpenForms as the top form and gives up when that entry is the wizard form itself or is not visible. The last entry need not be the dialog on screen. A hidden form may sit at the end of the collection while a real dialog waits earlier in it. I will scan the whole collection instead and keep the last form that is visible and is not this.Form. A missing dialog then shows up as top being null.

The second problem is the RenameForm branch. It calls PerformClick on buttonOK inside the tick handler. If OK opens a message box, that box runs its modal loop inside the handler, and the timer does not tick again inside its own handler, so nothing answers the box. Posting the click with top.BeginInvoke lets the handler return first, so the next tick sees the message box. The test that matters is a rename where the chosen name is taken again, so OK triggers a message box and the next queued answer has to be used.